The pet summon result popup no longer builds against the current item data. Its grade checks use grade names that `StaticData.ItemData.ItemGrade` no longer defines, and its skill lookup names a `Skill` type that now probably resolves ambiguously. The popup should compile again and keep its behaviour. The announcement for a single summon and the high-grade check should each still pick out the top grades under the current grade scale.

The popup compares item grades in two places. When a single summon (`isOnceSummon`) gives a grade at or above `Great`, it queues a system message through `SystemManager` and starts `ShowSystemMessage`. Separately, a temporary `SlotData` built from `_data` returns true when its grade is strictly above `Smart`. `ItemGrade` is now declared in ascending order: Empty, Low, Middle, High, Rare, Legendary, Superior, ExSuperior. Neither old name exists in it, so I map each threshold onto that scale. The single-summon announcement should fire for Legendary and above. The other check uses `> High`, so it returns true for Rare and above.

In the skill loop, the bare `Skill` used with `skillData[itemSkill.skillId]` probably clashes with another type named `Skill` from the usings. I fully qualify it as `StaticData.Skill` rather than add an alias. Both checks rely on the enum staying in ascending order, because `>=` and `>` compare the underlying values. Empty (-1) falls below every threshold.

Tests should check three things. A single Rare summon does not announce, while Legendary and ExSuperior do. A multi-summon never takes this announcement path. The grade check is false for High and true for Rare.